The ScanToStore page code is hard to read in places and needs a readability cleanup with no change in behaviour. In the duplicate-scan path, the transaction is declared on one line and constructed on the next, under a vague name. The toolbar-handling loops all use a single-letter loop variable. List visibility is set through a redundant ternary. The share handler's service variable has an odd name. The goal is clearer names and simpler expressions, so that the toolbar and list logic is easier to follow and maintain. Behaviour must stay exactly the same, matching the cleanup going on across the app.

This page does several small jobs. When a duplicate scan is entered in tbData1, it builds a TransactionStructureV1 with trxType set to Scan_Duplicate and trxStatus set to Pending. It prints a label from Data1 and stores the transaction through App.DAUtil.StoreTRX. If storing fails, it pushes a PageError. Elsewhere, the page walks base.ToolbarItems to check whether "Delete", "Select All", "Deselect All", "Label Offsets" or "Share" are present, then adds or removes them. It sets list.IsVisible from the item count, and shares a written file through DependencyService.Get<IShare>(). None of this is broken. The code is just noisier than it should be.

The noise has a few sources. The transaction is declared as d_data and assigned on a separate line, which adds nothing. Being next to the existing d makes it easy to misread, so I'll declare and construct it in one statement and call it trx. Every toolbar loop uses T as its variable, and a capital single letter reads like a type parameter. Naming it toolbarItem makes lines like base.ToolbarItems.Remove(toolbarItem) self-explanatory. The visibility line, trxitems.Count == 0 ? false : true, becomes trxitems.Count > 0. Since Count is never negative, that is the same condition. share2Platform becomes share, and the call reads share.Share(...). The sibling pages are getting the same kind of cleanup: clearer flag names, redundant returns and assignments dropped, a stray semicolon removed. So this page should match them.

I considered going further and pulling the repeated "is a toolbar item with this text present" loop into a helper. That would change structure, not just names, and would mix a refactor into what should be an easy-to-review cleanup. The loops also differ slightly: some only set a flag, while others remove the match and break. For the same reason I'm leaving the PascalCase local flags such as DeleteFound, SelectAllItem and ShareItem as they are. Renaming them too would widen the change without helping much.

There are a few edge cases to keep in mind. The removal loops call base.ToolbarItems.Remove inside a foreach and then break immediately. I must keep that break right after the Remove, or the enumerator would be used after the collection changed. The rename must not reorder anything there. The transaction fields must keep their values and their order: SerialNo from d.SerialNo, TransactionDTS from DateTime.Now, Data2 as an empty string, and PrintLabel still called with Data1 before StoreTRX. The IsVisible rewrite has to stay exactly equivalent. It is false for an empty list and true otherwise.

Beyond this file, the other pages and the Android share implementation are getting matching edits. I should check that none of the renamed locals in this file are captured by a lambda or referenced elsewhere in the method under the old name. Otherwise the build will break. A quick compile of the whole solution should confirm this.

For testing, these are behaviour-preserving edits, so the checks should confirm that nothing changed. Entering a duplicate scan should still print a label and store one Pending Scan_Duplicate transaction. Toggling items should add the Delete toolbar item exactly once and remove it when nothing is toggled. Select All, Deselect All, Label Offsets and Share should appear without duplicates. An empty transaction list should stay hidden, and a non-empty one should be visible. Share should still hand the file to the platform share service.